When an EOUT_MFD entry is followed by an EOUT_MFS entry, the modification looks up the wrong row. It matches on the new key instead of the key remembered from MFD. The intended row should be found by its old key and then take the new one. Otherwise modifications miss, or they hit the wrong item.

In the dispatch loop, EOUT_MFD remembers a key in oldKey, and the following EOUT_MFS then calls ModifyItem(key, oldKey) and resets oldKey to 0. The comment above that call says the matched row is the one whose stored key equals the MFS key. That is backwards for a rename-style modify. The row to find is the one still carrying the MFD key, and the MFS key is the value it should end up with. With the arguments in that order, the lookup searches for a key that probably doesn't exist yet, or hits an unrelated row. The fix is to swap the arguments to ModifyItem(oldKey, key) and update the comment to match, rather than reworking ModifyItem itself. ModifyItem's parameter meaning is probably relied on by other callers, and those still need a look.

The reset of oldKey stays as it is. An MFS without a preceding MFD now passes 0 as the lookup key. Whether ModifyItem handles that gracefully still needs checking. A test should issue MFD with key A and then MFS with key B. It should assert that the row stored under A is the one modified and that no row under B is touched first.